In the Wireless-mode general data feature, the read and write overrides have names that do not match each other or the rest of the mode-script API. Bring them in line with the base class's naming, so reading and writing general settings is consistent and discoverable.

The read override is named ReadGeneralData, yet its body ends by calling base.ReadModeSettings(node). That points to the base class exposing ReadModeSettings as the virtual entry point. The write override is WriteGeneralValues, while the type it takes, ActiLumeWirelessModeGeneralData, and the companion read suggest the intended name is WriteGeneralSettings. Since both methods are marked override, their names have to match the virtual members in ActiLumeWirelessModeScript exactly. Renaming only this file would break the build unless the base declarations and every call site are renamed too. That is probably why other files change alongside this one, and I still need to check each caller.

Behaviour should not change. The read still goes through ReadMemoryBank with ConstantTable.arr(68), arr(3) and arr(2) and routes replies to HandleGeneralMessage. The write still uses segment arr(68) and source arr(3). The comment that cross-references the write method needs the new name as well. A test should confirm that a write followed by a read, through the renamed methods, round-trips the same general data.